When Android kills the app and later brings back the hand details screen on its own, that screen crashes or shows nothing. It only works when a list tap has just happened. Reopening it after the process dies should still show the hand the user tapped.

Right now HandActivity.OnCreate reads Activity1.currentHand.LineThree. The tap handler in Activity1 sets that static just before StartActivity, and nothing about the hand goes into the Intent. Once the process is killed, static fields are gone. The system recreates the details screen from the saved Intent with no tap before it, so currentHand is null and OnCreate fails. I could try to rebuild the static in HandActivity or save it in instance state. The simpler fix is to let the Intent carry the data, because the system already keeps the Intent and hands it back. Activity1 will put LineThree under a "description" extra, and HandActivity will read it with GetStringExtra. The currentHand field stays, and its comments need updating.

The test taps position 3 and keeps the resulting Intent. It then nulls currentHand to mimic the kill and starts that Intent in a fresh Context. It checks that the message begins with the full house text.